When the sum button is used with an empty folder path, or with a folder that has no XML files under it, the user still picks a file in the save dialog. Then the tool fails with an unhandled exception instead of a clear message. It should tell the user, in an error box, that the summary could not be made, and it should leave no output file at the chosen location. Today a simple mistake crashes the tool, and the user cannot tell what went wrong.

Right now, after the save dialog returns OK, the handler builds a new XmlDocument, runs sumAction on it and saves it to saveFileDialog1.FileName, with nothing around those two calls. With an empty path, the folder walk inside sumAction probably throws. With a folder that holds no XML files, the document probably ends up with no root element, and Save probably throws. Either way the exception leaves the click handler. I want both calls inside one try block. On failure the catch shows a MessageBox with the caption "エラー", an error icon and "集計できませんでした。" followed by the exception message, and then the handler goes on to dispose the dialog as before.

I could check that the folder exists and count the XML files before starting. But that only covers the cases I think of up front. Malformed XML or a write failure would still escape. One catch around the whole sum-and-save step covers every such case the same way, and the exception text still tells the user the specific cause. The catch has to hold Save as well, not just sumAction, or the no-root case gets past it.

For the test, I first clear the path and run the flow, then set it to a folder that has only an empty subdirectory. Each time I answer the save dialog with a real file name and click OK on the error box. The save-name-then-click step also serves the later success case, so it becomes a small helper. The test should check that no file exists at the saved path after each attempt, and that the recorded dialog sequence is the save dialog and then the "エラー" box, twice.